The main chat window's code-behind is hard to read and review because of dead code and inconsistent naming. Locals are set to null right after being declared null, one value is looked up and never used, a return assignment goes nowhere, casts do nothing, and names break the file's own style: `nInvited` is a bool and `UserI` is a UserInfo. I'd like this cleaned up so the code reads plainly and follows the naming conventions used elsewhere in the project. Nothing about what the window does, sends or shows should change. This is a readability pass only.

The form's code mixes prefixes. Elsewhere `b` marks a bool, but `CreateChannelP` takes `bool nInvited` and passes it on to `m_proxyChat.CreateChannelP`. `UpdateUsersList` calls its loop variable `UserI`, while the rest of the file uses `userInfo`. I'll rename the parameter to `bInvited` and the local to `userInfo`. Both are local to their methods, so the renames can't leak outside them.

Most of the clutter is double initialisation. `channelNew`, `browserPage`, `webBrowserP`, `UserI` and `newListViewItem` are each declared null and then set to null again, and `channelP` is declared without a value and then set to null before its real assignment. In the message-handling branch where `message.Channel == null`, `ipeUserE` and `ipeUser` are declared null and reset on the next lines. `GetImage` assigns `imageValue = null` twice around the resource lookup and casts `GetObject`'s result to object for no reason. `AddIcon` ends with `return image = ...`, which writes to a parameter that dies on return. `GetString` stores its result in a temporary only to return it. All of these go, and the code keeps doing the same thing.

Three removals need real care because they affect variables declared outside the lines I'm editing. The first is `userInfo = null` at the top of the `message.Channel == null` branch. The comment there depends on `userInfo` staying null for a non-local sender. That only holds if nothing assigns `userInfo` before this branch, so I need to check the method start and confirm it is still null when control arrives. The second is `bRefresh = false`, which has the same condition: whatever sets it first must still leave it false here. The third is `listViewItemTemp = null` before the UserInfo loop. It is declared null at the top of the branch, but I have to confirm nothing between there and the loop assigns it. If any check fails, I keep that assignment.

`userInfoSender` is filled from `Chat.UsersInfo.UserInfoFromEndPoint(message.Sender)` in an else branch and never read. I'll drop the variable and the else branch. Removing the call is only correct if `UserInfoFromEndPoint` is a pure lookup. `CreateChannelP` uses it the same way, so it probably is, but I'll read it to be sure. In `GetImage`, `imageValue` loses both null assignments and keeps a declaration with no initialiser. The compiler's definite-assignment check will flag any path that returns it unassigned, so I can rely on the build to catch that. The comment about a missing resource making `GetType` throw describes behaviour this pass leaves alone. Changing it is a separate question.

The same sweep touches a few sibling files. In the note window, `m` becomes `message`. In the button panel's layout, the extra `controlMaxBottom` local is replaced by reusing `control`. Redundant `(int)` casts come off the refresh enum values. `TextFormatter` stops being `partial`, which compiles only if no other file declares part of that class, so I'll search for other declarations. None of these should change what runs.

For verification, the build must pass with no new warnings, especially about unassigned locals. A behaviour check should cover four things. Opening a private channel, whether invited or not, must still reach the proxy with the right flag. A UserInfo message, a message from the local endpoint and one from a remote sender must still update or leave the user list exactly as before. `UpdateUsersList` must give the same names, tags and icon indices. `GetImage` must still return a bitmap for an Icon resource.